A table built from a view definition alone, with no SQL query, comes back empty or fails, because the table is always filled from the SQL results. When no query is given, the table should hold the view that the definition describes, so definition-only tables work.

Right now the table constructor sets the table name from `_defn.GetMethodName()` and then always calls `_es.WebService.ESViewBySql(_sql)`. That happens even when `_sql` is null. The definition is used only for the name. I plan to branch on `_sql == null`. With no query, I fetch the view by definition and store it in `_view`. With a query, the existing SQL path and its "Data table is empty" check stay as they are. For the fetch, I add a `ViewByDefnGet` method to `WebServiceManager`. It mirrors `SubsetByDefnGet`: it serializes the definition with `NamespacelessXmlSerializer`, calls `TM1ViewByDefn`, and passes the response through `Results`. That keeps error handling consistent with the other by-definition calls and avoids building SQL from the definition. The code after this, including `GetRows` and field creation, probably still reads `_dataTable`, so it needs a look for the `_view` case.

The test builds the table through reflection from a `WebServiceManager` and an `ESViewDefn` alone. It expects a `TargetInvocationException` whose inner message contains "Software is not registered or the registration key is invalid." That shows the constructor really asked the service for the view instead of running a null query.